The IMU statistics query reports the wrong register-access error count. The value in the RegAccessError slot is actually the readings error count. Users diagnosing IMU register communication need the real register-access error figure, not a copy of the readings errors.

Right now the method builds ImuStatistics from the response fields in positional order. In the eighth position, the RegAccessError slot, it passes response.ReadingsError instead of response.RegAccessError. The readings error count therefore shows up twice, and the device's register-access error count is dropped. The comment above the call even documents this wrong mapping. The cause is a simple copy slip among ten similarly named positional arguments.

The fix is to pass response.RegAccessError in that slot and update the comment to match. I'm not switching to named arguments or reordering anything. The other nine arguments already line up with their fields, and the smallest change keeps the constructor call familiar. A test should feed a response where every counter has a distinct value. It should then check that each ImuStatistics property, RegAccessError in particular, carries its matching response field. That catches this slip and any similar swap.